Saving cloud settings over an existing settings file fails. The write lands in a temporary file first, but moving it onto the target throws because the target already exists. Repeat saves should replace the old file in place, both for text and for binary data.

Right now WriteTextAtomic writes the contents to a uniquely named temporary file beside the target, then calls File.Move(tempPath, path). The byte-writing method a little further down follows the same pattern, writing through a fileStream and then making the same two-argument Move. The doc comment says it outright: Move without overwrite throws if the target already exists. So the first save works, and every later save to the same path throws. The finally block probably just cleans up the leftover temp file, so the old file survives and the new data is lost.

The direct fix is the overload with the overwrite flag, File.Move(tempPath, path, true). That keeps the temp-then-move approach and replaces the target in one call. I prefer it to deleting the target first, which would leave a window where no file exists. Both call sites need the flag, and the comment has to be updated to match. A test should write the same path twice with different contents, for both text and bytes, and confirm the second contents win and no temp file is left behind.